In the report routine for form 17 per forestry, the row counter `i` is set to 17 when declared and then reset to 0 for each forestry, yet nothing appears to read it. This dead state makes the code harder to follow and should be removed without changing report output.

In L_Форма_17_ФГИС_лесн the local `i` is declared as a short starting at 17, next to `j` and `k`. Inside the per-forestry loop, after the template sheet is selected, `i` is reset to 0 right before the header cells are written. The comment there says each forestry gets a fresh copy of the template, so the header and data block are rewritten for every reader row. A reset counter suggests a running row offset carries across iterations, but as far as I can tell nothing uses `i`. The cell writes I can see use fixed coordinates such as row 11, column 4 for the subject name.

Before deleting I still need to confirm that no later part of the routine reads `i`. If one does, I would rather fix that use than keep a misleading reset. Assuming none, I drop the declaration and the reset together, which keeps the comment accurate. I keep `j` and `k`. There is no behavior to test beyond checking that a generated form 17 workbook matches the one produced before.